The app is supposed to remember the last folder used for loading the anchor text file, loading the URL file, and choosing the output save location, so the next launch opens the dialogs there. Today it stores only the bare name of the parent folder (for example "Documents"), not a usable path. The remembered value therefore cannot point a dialog anywhere, and the save-location dialog does not use its remembered folder at all. Users want each dialog to reopen in the folder they last used, including the output save dialog.

Right now the FileOk-style handlers for ofdLoadAnchorTextFile, ofdLoadURLFile and sfdOutputFileLocation each wrap the selected FileName in a DirectoryInfo. They take f.Parent.Name and write it into anchorFileLocation, urlFileLocation or outputSaveLocation, then call Properties.Settings.Default.Save(). Parent.Name is only the last segment of the folder path. A value like "Downloads" is a relative name. If a dialog's InitialDirectory is set from it, the name resolves against whatever the current directory happens to be, or it is ignored. So the "remember last location" feature stores something but never actually gets the user back to the right place.

The fix is to store f.Parent.FullName instead, which is the absolute directory path. I'm keeping the DirectoryInfo construction even though FileInfo.DirectoryName or Path.GetDirectoryName would read more naturally. DirectoryInfo on a file path still yields the containing folder as Parent. Switching types would only touch more lines without changing the result. The comments on those lines get updated so they say "full path" rather than "folder name".

The save dialog also needs to read its setting back. btnChooseSaveLocation_Click currently just calls sfdOutputFileLocation.ShowDialog(), so I'll set sfdOutputFileLocation.InitialDirectory from Properties.Settings.Default.outputSaveLocation first. I should check where the two open dialogs get their InitialDirectory from the anchor and URL settings. Probably that happens in their button handlers or at form load, and they may already do it. Whatever reads those settings now receives full paths, which is what InitialDirectory expects. Existing users may still have a bare folder name saved from before. A stale relative value, or an empty setting on first run, should simply fall back to the dialog's default folder rather than throw, but that is worth confirming.

For testing: picking a file in a nested folder should persist the exact absolute parent path for each of the three settings. Reopening each dialog, including after a restart, should start in that folder. Files at a drive root are an edge case: Parent.FullName there is the root itself, such as a drive letter with a trailing separator, and that should still round-trip.